The capture test that checks a payload shorter than any method word is passed over repeats the same loopback connection code twice. The short-payload connection is also handled differently from the GET requests: the listener reads the two bytes and closes without sending any HTTP reply, while each GET gets a "200 OK". I want every connection in this test to follow the same send, accept, read and reply sequence, the way a browser exchange would go. I also want the duplicated socket handling gone so the test reads as a list of payloads. What the test asserts must not change.

Right now the test opens a TcpClient to loopback port 80 twice, in two near-identical blocks. The first writes the bytes 'o' and 'k', accepts on the listener and reads exactly two bytes, and then disposes both ends. The loop does the same for each of the eight "/pair.cgi?out=N&mode=2" GET requests, except that the server side also writes an empty "HTTP/1.1 200 OK" reply. The only real difference between the blocks is that the short payload never gets an answer, and nothing in the test seems to rely on that. The test is meant to show that the short segment is simply skipped, so it should travel through the same exchange a real connection would.

I'll move the connection handling into one private static helper. It takes the listener and a byte payload, writes the payload from a new client, accepts the server end, reads exactly payload.Length bytes, writes the same empty 200 reply, and disposes both ends. The short-payload step and the GET loop then each become a single call. I prefer a byte-array parameter over a string path because the short payload is not a request line; the caller builds the GET bytes with Encoding.ASCII. The helper reads exactly the payload length before replying. That keeps the current ordering, where the server has consumed the request before the client closes.

Nothing outside this test changes. The waiting loop stays as it is, polling in 50 ms steps up to 5000 ms until paths.Count reaches sent.Length. The locked comparison of paths and the final Assert.False(capture.Installed) after the finally block also stay. The test should still pin down that exactly the eight sent paths are recorded and the "ok" segment adds nothing. It should also confirm the capture is uninstalled once the listener stops. Replying to the short payload probably does not change what the capture sees, but I'll confirm the test still passes that way.